Frames that have no properties do not round-trip through DicomFrameSerializer. WriteFrame always writes the two trailing values, but reading skips them when the property count is zero. This leaves the stream misaligned, so later data is read wrongly. Reading should match what writing produces.

Right now the read path fills c.Properties in a loop, reading each Value with ReadTrimmedString. After that it reads Unknown1 and Unknown2 with ReadUInt32Checked, but only when c.PropertyCount is greater than zero. The existing comment already says WriteFrame writes both values in every case. So a frame with zero properties leaves eight bytes unread, assuming they are 32-bit values. Whatever comes next in the stream then starts at the wrong offset. The fix is to read both values unconditionally so the reader mirrors the writer. I could instead change WriteFrame to skip them when there are no properties. That would make streams written earlier, which always contain the values, unreadable, so I'm changing the reader.

Before I do, I should check whether any producer other than WriteFrame creates frames without these trailing values. Such a producer would break under this change. For tests, I want to round-trip a frame with zero properties and then read something after it, checking that Unknown1, Unknown2 and the following data all come back intact. I also want a case with several properties, to confirm that path behaves as before.